The purchase-invoice edit-permission mapping still uses the old state names (Buffer, Created, Confirmed, Posted, RePost, Received, Settled). The updated cloud contract renames these states, so the mapping no longer lines up with the contract. Update it to the current names so each invoice state keeps its intended editing rights.

PurchaseInvoiceHeadAccess.For switches over PurchaseInvoiceState and gives each state a set of editable head fields: Details, ExpectedTotal and Payment. Early states get Draft. The confirmed state allows only the expected total and payment. Paid and posted allow only payment, and only when there is no outgoing payment. The remaining states get None. Anything else throws ExhaustiveMatch.Failed. Other callers in the project are moving to the new contract names, such as Booked and PaymentInProgress in the home tiles, so this switch has to follow.

I am mapping by meaning, not by position. Buffer and Created become Incoming and Draft, and both stay Draft. Confirmed becomes Processed. Posted becomes Booked, which keeps the !hasOutgoingPayment rule. RePost, Received and Settled become BookingInProgress, PaymentInProgress and Discarded, and all stay None. Paid keeps its name and its rule. I keep the throwing default arm instead of adding a silent fallback, so any further contract drift fails loudly.

A test should run every enum value through For and check that none of them throws. It should also check Paid and Booked with hasOutgoingPayment set both ways.